When a vector plot call is rejected because x and y have different lengths, the graph window is still left marked as a vector plot. A later matrix or histogram plot is then refused even though nothing was drawn. A rejected call should leave that state unchanged.

Both vector overloads first throw if a matrix or histogram plot is already present. In the else branch they then set m_vectorPlot = true and only after that compare x.Dim with y.Dim. When the lengths differ, the InvalidOperationException goes out, but the flag has already been flipped. A caller who catches the exception and then tries a matrix or histogram plot gets the "not possible to graph ... together" error, and no series was ever added. The fix is to do the length check first and set the flag only after it passes, just before AddSeries. Resetting the flag inside a catch would also work, but it is clumsier and could clear a flag that an earlier valid vector plot set. I am changing both the plain overload and the weighted one.

A test should pass mismatched vectors, catch the exception, and then check that a matrix or histogram plot on the same window still succeeds. It should also check that a valid vector plot still blocks a later matrix plot.